The hand-written protobuf serializer code for perk rarity and platform type no longer matches the content model. The enum members it refers to (UNKNOWN/WOOD/COPPER/SILVER/GOLD/CHAMPION for perk rarity, GOOGLE/IPHONE/AMAZON/WIN10/TEST/PLAYSTATION for platform) are not the current ones. This part of ProtoSerializer is also declared inside the Assets.Code.Model.Proto.Content namespace, while the other parts are being moved to global scope. The code should build again. Every current perk rarity and platform value should be written and read back with the wire number the server expects. Otherwise content and login payloads cannot be exchanged.

This part of ProtoSerializer has a hand-unrolled Write and Read for PerkRarityEnumProto and PlatformTypeEnumProto. The writer emits the field header with WireType.Variant. It then walks a chain of nested inequality checks and writes a fixed integer for the matching member. Anything that matches none of them goes to ProtoWriter.ThrowEnumException. The existing comment notes that this throw happens after the header is already written. The reader mirrors this with nested comparisons on the decoded number, and an unmatched number goes to ThrowEnumException. The problem is that every member name these chains use, except WEBGL, is stale. The enum now has COMMON_PERK, RARE_PERK, EPIC_PERK, MYTHICAL_PERK, LEGENDARY_PERK and SPECIAL_PERK. The other serializer parts being updated alongside this one already switch on exactly those names. Platform type now has ANDROID, IOS, WEBGL, BAZAAR, UNITY, ZENVALORANDROID and ZENVALORIOS.

The second issue is structural. ProtoSerializer is partial, and every part has to live in the same namespace or they become separate classes. One of the sibling files is dropping its namespace block in favour of a using directive for Assets.Code.Model.Proto.Content. The other parts are probably also at global scope. I'll do the same here: take out the namespace wrapper and its closing brace, and add the using so the content types still resolve by short name.

I'm keeping the nested-if shape instead of rewriting it as a switch like the sibling files use. A switch would read better, but the goal is to get the names and numbers right with as little movement as possible. The chain already has the behaviour I want to keep: the header is written first, and unknown values throw instead of being cast. The wire number comes from where a member sits in the chain. So I'm putting the new members in the order the sibling perk-rarity switch uses, COMMON_PERK through SPECIAL_PERK for 0 to 5, with SPECIAL_PERK at 5. For platform type, ZENVALORIOS goes in the innermost slot, which carries 6 in both directions.

The risky edge is platform WEBGL. It keeps its name but changes position. Before, it sat innermost and was tied to 6. Now it sits third in the chain. If the server still sends 6 for WebGL, that will now decode as ZENVALORIOS. So I need to check the platform ordering against the current .proto definition and the enum's declared values before trusting it. The perk ordering I can cross-check against the sibling switch. For platform I have nothing nearby to compare against. Out-of-range numbers still throw on read. Out-of-range values still throw on write, after the header, so a half-written stream is still a possibility callers must not use.

Beyond this file, every other ProtoSerializer part has to agree on the same namespace. Any remaining references to the old enum names elsewhere in the project probably need the same rename. The sibling code is also moving from WireType.Varint to WireType.Variant. This file already uses Variant, so nothing is needed here for that.

A test should round-trip every member of both enums through Write and Read and assert the exact integer on the wire: 0 to 5 for perk rarity and 0 to 6 for platform type. It should specifically pin SPECIAL_PERK to 5, ZENVALORIOS to 6, and the number WEBGL now gets. It should check that reading 6 for a perk rarity and 7 for a platform raises the enum exception. It should also check that casting an undefined value into either enum makes Write throw. Finally, simply building the project confirms the partial class parts now merge into one type.